Several HTTP helper methods in the Paratext.Data networking code never release the responses they get back, and some never close the request streams they write to. These objects hold connections, so the pool can run dry after repeated sends, uploads or chunked transfers. Requests then stall or time out until garbage collection happens to free things. Every response and request stream these methods open should be released promptly, on both the success path and the early-return paths. What each method returns must not change: null for 204 No Content, "" when the body cannot be read, and the body text otherwise.

Several methods call request.GetResponse() and keep the result in a local that is never disposed. One returns null on NoContent, the body via GetResult(), or "" when GetResponseStream().CanRead is false. Two multipart methods write each byte[] in parts to request.GetRequestStream() and never close that stream, then read the response the same way. A chunked-upload loop calls request.GetResponse() and throws the result away. Another loop disposes the response only on its early-return branch and not on the normal path. Each of these holds an underlying connection until finalization. With a small per-host connection limit, later requests can block.

The direct fix is to scope each response and request stream with using blocks. That releases them even on the early return null / return "" paths and when GetResult() throws. I could use try/finally, but using fits the return-inside-block structure and stays short. Where the response is discarded, calling .Dispose() on the return value of GetResponse() is enough. In the loop that already disposes on one branch, I add a Dispose after that branch instead of restructuring it, so the existing early-exit logic stays as it is. I'm assuming the response type returned by GetResponse() is disposable. The existing Dispose call in that loop suggests it is, but I should confirm it before relying on using. The same goes for whether GetResult() reads the whole body before disposal, which it probably does since it returns a string.

For edge cases: the response must not be disposed before GetResult() or StatusCode is read, and inside the using block both happen first. A WebException thrown from GetResponse() means no response object exists, so the existing catch blocks still apply. A WebException's own Response might also need disposing, but that code is in the catch handlers and is worth a separate look. For the request stream, closing it before calling GetResponse() is correct and expected for HttpWebRequest-style APIs.

Tests should check that each method still returns null for a 204, the body text for a 200, and "" when the stream is unreadable, using a mock response. The mock should also record that Dispose was called on the response and the request stream on every path. A loop test that issues more sequential requests than the connection limit, without hanging, would cover the leak directly.